The trade window test checks the delivery flow for one port only. When two ships are waiting at once, nothing verifies that the window can page to the other port's order and back, or that the cost grid shows the right numbers for each. Paging between standing-by orders should be covered so that regressions in this flow get caught.

Right now the test opens the trade window, waits for DeliverBtn, and checks the transport number and the first cost item's "have/need" label. Then it delivers. The setup probably already has a second port standing by, since Port(12, out other) gives me its TradeInfo. I want to page with R_Btn and L_Btn while the window is open, before delivering, so the delivery assertions that follow still run against the first port.

On the second page, R_Btn should be gone and L_Btn present. The cost label should read the knapsack's current count for that item type over the required amount. I compute that from KnapsackManager.Instance.GetItemNum rather than hardcoding it, because the player may hold a different amount than needed. The label may update a frame late after the click, so I poll with RunUntil instead of asserting right away. Going back with L_Btn should bring back R_Btn and the first order's label, first.GetNum() over first.GetNum(). That confirms the paging restores the right order before DeliverBtn is clicked.